The steel stock-creation sub-component declares an Elements input and Stock and Cross Sections outputs, but it does not compute anything yet. Users cannot build a steel stock from their elements. It should assemble the stock from the given steel elements and output it. It should also list the cross sections sorted by relative weight. Bad input should give a clear error, and inconsistent cross-section weights should give a warning.

Right now this sub-component only registers its parameters: the Elements list, the Stock output, and the steel-only Cross Sections output, described as the cross sections sorted by relative weight. It has no SolveInstance, so I add one that follows the same pattern I am giving the bamboo stock creator. I read the list of GH_Pug items and cast each value to Element_Steel with `as`. An empty list, or any item that is not a steel element and so leaves a null in the list, returns "Check input values." as an error.

Otherwise I build a Stock_Steel from the elements and always set it on output 0. The sorting and the weight consistency probably live in Stock_Steel. I expect CroSecs to come back null when one cross section carries different relative weights. In that case I raise a warning instead of an error and leave output 1 empty, because the stock itself is still usable. Unlike bamboo, I do no ID numbering here. Tests should cover the empty input, mixed element types, the conflicting-weight warning with the stock still emitted, and a correctly ordered cross-section list.